Loading a data file fails or gives wrong numbers when the application runs on a machine whose regional settings use a comma as the decimal separator, as many European locales do. The file stores values such as the x and y spacing, the position arrays, intensity, phase and the two derivative grids with a period as the decimal point. On those systems the values are rejected or misread, and the results are wrong. The reader should interpret the file's numbers the same way whatever the user's culture, so files load correctly everywhere.

The loader reads the whole file into a string and pulls values out by hand. It finds keys like "deltax" and "deltay", splits on "=", and takes the part after the sign. It splits the position lists into xpos and ypos, then walks the rows of the intensity, phase, xDerivative and yDerivative blocks. Every number goes through Double.Parse with no culture given, so it uses the current thread culture. Under a locale with a comma decimal separator, a token like "0.25" either throws a FormatException or is read with the period as a group separator and comes out far too large. The file format itself does not depend on locale, so the parse should not either.

I'll pass CultureInfo.InvariantCulture to each of these Double.Parse calls and add the System.Globalization using. Setting the thread's CurrentCulture globally at startup would also work, but it would change number formatting across the whole UI just to fix file reading, so I'd rather keep the fix at the parse sites. I'll keep Double.Parse and its throwing behaviour, not switch to TryParse, so a malformed file still fails loudly as it does now. The nx and ny parses probably use int parsing. Integers carry no decimal separator, so they matter less, but I'll still check them and make them consistent if they are culture-sensitive.

There are some edge cases. The checks for empty tokens (blocks[i] != "") and the n != xdim guard stay as they are. The num != 0.0 handling and the phase scaling also keep their current logic. With the invariant culture, a comma inside a number is read as a thousands separator, not a decimal point. That is acceptable only because the writer presumably never emits commas, and I should confirm that. Whatever code writes these files, if it exists in the project, should also format with the invariant culture, or the round trip breaks on those machines. That needs a look.

A test should set CurrentCulture to something like de-DE, load a small sample file with fractional deltax, deltay, positions and grid values, and assert the parsed doubles match exactly. The same test under en-US should give the same result.